The SMS price properties clutter their arithmetic with explicit decimal casts on integer counts. These casts are redundant and make the calculations harder to read. The code should be tidied so it reads cleanly and the computed prices stay exactly the same.

The per-number price multiplies the local int `i2` (taken from `PocetSMSJedneZpravy`) by `CenaJedneSMS`, casting `i2` to decimal first. `CenaCelkem` multiplies `CenaZaCislo` by `(decimal)PocetCisel` into a decimal `Temp`. C# already converts an integer operand to decimal implicitly when the other operand is decimal, so these casts do nothing. Dropping them leaves the same decimal multiplication. There is no intermediate integer overflow or truncation to worry about, because the count is widened before the multiply either way.

This assumes `CenaJedneSMS` and `CenaZaCislo` are decimal and the counts are integral. That is likely, since both properties return decimal and the comments speak of prices like 1.50, but I should confirm the declarations. If either price were a double, removing the cast would stop compilation rather than change results. Only this file gets the cleanup. A test should check that 2 SMS at 1.50 gives 3.00 per number and that 40 numbers give 120.00 in total.